The scripting API tests exercise schema fields and indexes but never touch schema constraints. Nothing pins down that constraint names share one case-insensitive namespace with index names, that an empty constraint name is rejected, or that values written into a schema (constraint expressions, computed field expressions, field types and their CLR types, index types, collations) can be read back through case-insensitive lookups. Separately, the Database and TableAndSequence tests repeat the same database, schema and table setup word for word, so any change to that setup has to be made twice and can drift.

Today the schema test script ends after checking that a duplicate field name raises InvalidOperationException and that an unknown field type raises ArgumentException. Constraints have no coverage at all, and the rest of the script mostly checks things right after setting them rather than reading them back through the collections by name. What I want to pin down is the behaviour a script author relies on: a constraint is added with a name and an expression, and it occupies the same name space as indexes, so adding an index called "positive" after a constraint called "Positive" must fail with InvalidOperationException. That one check also covers case-insensitivity, because the two names differ only in case.

An empty constraint name should be rejected with ArgumentNullException, not ArgumentException. I want the test to catch that exact type, since a catch clause for the exact type fails the test if the implementation throws something else. The schema implementation and whatever validates names probably need a look so that empty strings are treated the same way as nulls there.

Then comes a single read-back check. It looks up the constraint as "positive" and compares its Expression to "mfd_id > 0". It reads Fields["Calc"].Expression, which should be "mfd_id * 2" from the computed field set up earlier in the script. It checks that Fields["name"].Type is "text", although the field was added as "Name". It checks that Fields["mfd_id"].TypeClr is typeof(long), that Indexes["Geom_x"].Type is "rtree", and that the collation set on the first field of mfd_id_x is no longer "binary". Folding these into one Check keeps the script short, but the failure message "read back" will not say which part failed. I accept that trade-off because these are simple accessor checks.

The order inside the script matters. The constraint has to be added after the duplicate-field and bad-type checks, and the index-namespace check has to follow the constraint. It also has to use a name no existing index already holds, so that the only possible reason for the exception is the clash with the constraint. The empty-name attempt uses "x" as its expression, so if validation wrongly accepted it, nothing else in the script would be affected beyond the failed Check.

For the duplication, Database and TableAndSequence both open with the same block. It creates the database and checks its technology and capabilities, builds a schema with mfd_id, Name and Geom plus the two indexes, and inserts "T" twice, expecting "T" and then "T 2". TableAndSequence also repeats the child database and property checks, which have nothing to do with tables. I'll pull the common part up to and including the second insert into a const string on the test class. Each test then concatenates its own steps after it. Database keeps its child and property checks, and TableAndSequence drops them and goes straight to running TABLE [T]. A const is enough because the text is fixed. A helper method or fixture would add indirection without benefit, since Ok takes one script string.

The test should pin down the shared namespace across constraints and indexes, case-insensitive name lookup, the exact exception types, and that every written property survives a round trip through the named collections. The refactored table tests must behave as before, including the "T 2" rename on the second insert.